When either date editor on this form is cleared, it can hold DBNull.Value rather than null, and RefreshData then tries to treat that as a date. Clearing a date should leave the grids as they are instead of failing.

RefreshData only checks that dataEditorToDate.Value and dataEditorFromDate.Value are not null before casting both to DateTime. The existing comment itself says PrintData and the Excel export look for DBNull.Value, so the editors probably report a cleared value as DBNull.Value. That passes the null check and then fails the cast. Checking that each value is a DateTime handles null, DBNull.Value and any other non-date value at once. It also makes the casts that follow safe, so I prefer it to adding a separate DBNull comparison.

The behaviour stays the same when a value is missing: the load is skipped and the grids keep what they showed before. I also need to update the comment so it mentions DBNull. A test should set each editor in turn to null and to DBNull.Value and check that RefreshData neither throws nor reloads. It should also check that two valid dates still load the data.